Picking a SQLite data source in the connection dialog never opens the SQLite editor. The provider is registered under a key that no real provider uses. SQLite connections should get the same editor with Data Source and Password fields that the other providers get.

The editor table maps provider invariant names to editor types. For example, "System.Data.SqlServerCe.3.5" maps to SqlCompactEditor and "MySql.Data.MySqlClient" maps to MySQLEditor. The SQLite entry uses the key "System.Data.UI.Editors.SQLite". That looks like a careless find-and-replace that pushed the editor namespace into the provider name. The lookup is probably done by the provider's invariant name, which for SQLite is "System.Data.SQLite", so this key never matches. SQLite then probably falls back to some default editor rather than SQLiteEditor, though the fallback path still needs a look. The fix is to key the entry on "System.Data.SQLite". Adding a second alias would only keep a bogus name alive.

SQLiteEditor is built on SQLiteStringBuilder with the Data Source and Password keys, so once the key matches, nothing else in the table needs to change. I should check that no other place registers or looks up the old string. A test should pin down that resolving "System.Data.SQLite" yields an SQLiteEditor instance.